Business objects across the accounting and HR modules build their field lists and lookup tables through a mix of differently named FieldManager and TableManager methods: GetField, CreateField, AddFieldNamesDataSet, and CreateTable for lookup tables. The base layer now offers a single way to obtain field metadata (GetFieldInfo) and to load lookup tables (LoadLocalizedTable). The branch commission detail business object should use these consolidated calls. It should no longer depend on the old data namespace it imported only for the legacy helpers. Its field list, excluded fields and Dm_Branch lookup behaviour should stay the same.

This class overrides LoadFields. That method builds a fresh FieldCollection with seven entries: branch, branch_id, item_commission_id, apply_date, total_amount_rate, cost_amount_rate and code. Each entry comes from GARRERIAMain.FieldManager.GetField with its DbType and a false flag. LoadFields then sets ExcludedFieldList to "branch_id". When Dm_Branch is missing from the DataSet, the lookup-loading override calls TableManager.CreateTable with "Dm_Branch" twice and the key from GetKey("Dm_Branch_Commission_Detail"). RefreshDm makes that same call unconditionally. The file also imports GARRERIA.Base.Systems.Data, probably only for those older helpers.

The other business objects in this sweep show what is needed. Every field builder, whatever it was called before, moves to FieldManager.GetFieldInfo with the same argument shape. Every CreateTable call for a lookup becomes TableManager.LoadLocalizedTable. This class still uses the old names, so it is one of the files to bring into line. I probably also have to drop the Base.Systems.Data import. If that namespace is going away or being emptied, keeping the import would break the build.

I'm doing a plain rename and leaving the arguments alone. I could restructure LoadFields or merge the guarded load with RefreshDm, but every sibling file keeps the same shape, and changing structure here would risk behaviour drift during what should be a mechanical migration. The table name, alias and key arguments stay exactly as they are, including GetKey("Dm_Branch_Commission_Detail") for the Dm_Branch table. That is unusual, because the sibling item file passes GetKey("Dm_Item") for its own table. Still, it is current behaviour, so I keep it and treat the key choice as a separate question.

One edge case needs a look. FieldInfo must still resolve after the import is removed. The remaining using GARRERIA.Base.Systems probably supplies it, since the HR file refers to Base.Systems.FieldInfo, but I should confirm it compiles. I also need to check that LoadLocalizedTable really matches CreateTable. The guarded path depends on the returned table being named "Dm_Branch" inside DataSet. If it is not, the IndexOf check would miss it and reload the table on every call. RefreshDm depends on calling the method again being harmless, for example by replacing or refilling the existing table. Any other callers of GetField or CreateTable elsewhere in the project still need a look too.

A test should load this business object and check the FieldCollection. It should have the same seven fields in order with their DbTypes, and ExcludedFieldList should still be "branch_id". The test should also confirm that Dm_Branch appears in the DataSet after the initial load, that a second load does not duplicate it, and that RefreshDm leaves exactly one Dm_Branch table with the expected key.